Running the monthly difference generation with a warehouse plus a specific area and/or customer marks rtd_post='Y' on every mesmt20d1 line for that month and warehouse, not only the lines for the chosen area and customer. Lines belonging to other areas or customers get flagged as posted when they should not be. On SQL Server the posting update also fails outright. The post flag should follow the same area/customer filter as the rest of the run and should work on SQL Server too.

The method builds strWhStatement from mt_ym and mt_whno, then adds mt_area and cu_no when they are not empty. The rtd_post update near the end does not use it. Its exists subquery only checks mt_list, mt_ym, mt_whno and cnl_yn, so a run scoped to one area or customer flags every matching line in the warehouse. I can't reuse strWhStatement as is, because it already contains the ym and whno predicates. So I'll build a second fragment alongside it that holds only the optional area and cu_no conditions, as " and a.mt_area=..." pieces, and append it to strSql right before ExecuteNonQuery. That fragment lands after the closing parenthesis of the exists clause, so it filters rows of alias a in the outer update, and that only works if every dialect's update aliases mesmt20d1 as a. The SQL Server branch is broken anyway: "update mesmt20d1 a set" is not valid T-SQL, and nvl does not exist there. It needs the form "update a set ... from mesmt20d1 a where exists" and isnull. I still need to check that the Oracle and default branches end in a way that accepts a trailing " and ...".

For tests, after CreateMtDiff runs for area A1 and customer C1, I want to assert the rtd_post state of each line. Rows for A1/C1 should be Y, rows from other areas or customers should stay N, and cancelled lines should stay unposted. When both filters are empty the fragment is empty, so the update behaves as before.